The sector constituent grid still uses the old sort-order member `SortOrder.DESC`. The `GalvaRia.Model.SortOrder` enum has been renamed to `Ascending`/`Descending` across the codebase, so this grid no longer builds. It must keep sorting constituents by rise percentage, descending, both when loading rows and in its default configuration.

In SectorConstituentGridWidget, `SortOrder.DESC` appears in two places. One is the request that loads constituent rows, sorted by `QuoteFields.rise_percentage`. The other is the static grid definition that sets `SortField` and `SortOrder` for the "成分股" grid. The enum members are being renamed in `GalvaRia.Model` to `Ascending` and `Descending`. Sibling grids such as OverseasContractGridWidget and RelatedContractGridWidget, and the sort toggle in SecurityPaintGridBaseWidget, are moving to the new names together. So this file just needs `DESC` replaced by `Descending` in both spots.

This is a mechanical rename, and the meaning stays the same. A numeric cast or an alias for the old name would keep stale identifiers alive, so a direct rename is cleaner. Cancellation handling stays as it is: `ThrowIfCancellationRequested` right after the request returns. A test should confirm the default configuration still reports a descending sort on rise percentage.